The test helpers can stand in for a job, but not for a monitor or for the invoker that backs the scheduler's API objects, such as variable sets, orders and the spooler. Because of that, no test can check monitored task runs, values or errors crossing the bridge, or how nulls behave. I want .NET test doubles for both, so each one records what it was called with and gives back answers the test chooses.

The helper file currently has a recording job whose steps end with spooler_exit adding "exit". I need two more doubles beside it. The first is an Invoker whose call(name, args) logs "name(args)", joining the arguments with ", " and writing null as "null". If the test has set an exception it throws that, otherwise it returns the answer stored for that name, or null. Logging before throwing lets a test check that the call was attempted. Returning null when no answer is set lets null round-trip tests and never-set lookups need no setup. The second is an IMonitor_impl that adds a word for each step to one string. Its spooler_task_before result and its spooler_process_after decision can be set, and process_after passes the result through by default.

The tests should pin down a few things. A monitor answering false before the task keeps the job from running. An answer of false from process_after stops further process calls. Invoker answers come back through Variable_set. An invoker exception surfaces as a JNIException carrying its message. I should probably check that the monitor's initializeSpoolerVariables can stay empty.